Under Mono, opening the service host is very slow for the content service: building the host takes close to a minute before it can serve anything. Mono describes every contract the service class implements, and the content service implements a long chain of contracts, even though each host only exposes one contract over its SOAP11, SOAP and plain HTTP endpoints. Startup should cost only the description of the contract actually served. The endpoints and their behaviour should stay as they are.

CreateHost builds a plain ServiceHost from the service type and a base address (the path with a trailing slash). It then adds three endpoints for the one contract: BasicHttpBinding at "SOAP11", a custom text-over-HTTP binding at "SOAP", and WebHttpBinding with WebHttpBehavior at the empty address. The ServiceHost(Type, Uri) constructor makes the host build its description. On Mono that means reflecting every contract the service class implements. For the content service's chain of contracts this takes close to a minute, and nearly all of that work is thrown away because only one contract gets endpoints.

There is no setting for this on ServiceHost itself. So I'll write a small private subclass that takes the contract type as well. Its constructor stores the service and contract and calls InitializeDescription itself, with the base address wrapped in a UriSchemeKeyedCollection. The CreateDescription override builds a ContractDescription for only m_contract, keys it by ConfigurationName in implementedContracts, and returns ServiceDescription.GetService(m_service). The fields must be set before InitializeDescription runs, because that call invokes the override. This is why the protected parameterless base constructor is used and not the (Type, Uri) one.

The AddServiceEndpoint calls use the contract type, and they probably resolve it through implementedContracts, so that key has to match. That still needs checking on Mono. The endpoint ordering comment still applies. A test should open the host for the content service and confirm that all three endpoints answer. Startup time should drop sharply.